The orange quality color is inconsistent: the hex string used for rich text (#ffe88a) and the Color value used elsewhere don't match. Green is 232 in one and 242 in the other, so orange text and tinted UI look slightly different. They should render the same shade.

Right now OrangeStr is "#ffe88a", which decodes to (255, 232, 138). OrangeColor is built from Color32(255, 242, 138, 255), so its green channel is off by ten. The summary comment even documents the mismatch instead of fixing it. Every other pair in this block, like PurpleColor, is meant to be the Color twin of its string. Orange is the odd one out, probably from a typo.

I could change the string to #fff28a instead. But the hex is probably what designers and rich-text markup already use, so I'm treating it as the source of truth and moving the Color's green to 232. I'll also rewrite the comment to say the two now agree. TextQualityOrange is obsolete and stays as is. Callers of OrangeColor will get a slightly less yellow tint, which is the point. A test should parse OrangeStr with ColorUtility and assert it equals OrangeColor, and ideally do the same for every Str/Color pair in the class.